The SectionedRecyclerview.Droid bindings register their Java types under the com/garlatix/sectionedrecyclerview package. The library classes are ItemCoord, ItemProvider, SectionedRecyclerViewAdapter, SectionedViewHolder and BuildConfig. Those classes live under com/afollestad/sectionedrecyclerview, so the managed bindings do not match them. Type lookups and class resolution through the registered names can fail, and apps that use the binding may break at runtime. The bindings should point to the com.afollestad.sectionedrecyclerview package everywhere. Managed type names should stay the same, so existing consumers keep working.

The package-registration code calls TypeManager.RegisterPackages with the single prefix "com/garlatix/sectionedrecyclerview". It pairs that prefix with a converter, lookup_com_garlatix_sectionedrecyclerview_package. That converter lazily fills a static string array of "java/name:Managed.Type" pairs for BuildConfig, ItemCoord, SectionedRecyclerViewAdapter and SectionedViewHolder, and then defers to Lookup. All of these Java names use the garlatix prefix. The Java library is under com/afollestad, so the prefix probably never matches and the mappings never resolve.

The cause is one wrong package name repeated across the generated binding surface, not a logic error. I will rename the prefix to com/afollestad/sectionedrecyclerview in the registration call and in every mapping entry. I will also rename the converter method and its backing field to lookup_com_afollestad_sectionedrecyclerview_package and package_com_afollestad_sectionedrecyclerview_mappings, so the names keep following the package-derived pattern. The right side of each mapping, the managed SectionedRecyclerview.Droid type names, stays the same. That keeps the C# API stable for callers.

Renaming the Java package on the Java side instead is not really an option, because the bindings exist to describe the library as it ships. The correction has to be applied consistently, or the lookup table and the Register attributes disagree. So the other binding files need the same treatment. IItemProvider and IItemProviderInvoker need their Register attributes and their FindClass calls updated. ItemCoord needs its Register attribute and class_ref updated. BuildConfig needs its Register attribute and the ApplicationId constant changed to "com.afollestad.sectionedrecyclerview". The Metadata.xml XPath comments should follow, so the comments still match the api description. The adapter and view holder bindings and any Metadata.xml transforms probably need the same rename; I still need to check those.

A test should confirm that the Java class names "com/afollestad/sectionedrecyclerview/ItemCoord", "…/SectionedRecyclerViewAdapter" and the others resolve to their managed types through the registered converter. It should also confirm that a search of the project finds no remaining "garlatix" strings.